Opening the gallery screen for a mission activity is unreliable. The resource list is loaded on a background task that updates bound properties and shows or hides the loading popup from off the UI thread. If the load call throws, the popup never closes and the screen stays stuck behind the spinner. Separately, arriving at the page without a mission activity and without a reload flag crashes on navigation. The screen should load its gallery safely, always dismiss the loading indicator, and treat a missing reload flag as "no reload" rather than failing.

In OnNavigatedTo, when a MissionActivity parameter is present, the code resets Gallery to an empty list and then builds a Task with an async lambda and starts it. That lambda calls App.Instance.ShowPopupLoading, awaits DataAccess.DataAccess.ActividadesRecursosLeer, assigns Gallery and calls HidePopup, all on a thread-pool thread. Popup handling and a property that is probably bound are touched from off the UI thread. A Task built from an async lambda also only tracks the lambda up to its first await, so any exception after that point escapes without being observed, and HidePopup is skipped. In the other branch, (bool)parameters["Reload"] throws when the key is missing, because unboxing null fails.

I'll switch the work to Device.BeginInvokeOnMainThread with the same async lambda. The awaited request still doesn't block the UI thread, and the popup and Gallery updates happen on the main thread. Task.Run would still leave the UI calls on a background thread, so that is not enough. I'll wrap the request and assignment in try/catch/finally with HidePopup in finally, so the spinner always closes. On failure I'll leave Gallery as the empty list set before the load, so the limit check keeps working. For now the catch just swallows the error, matching the current lack of handling. Surfacing an error message to the user could be a follow-up. For the flag I'll use a pattern match, parameters["Reload"] is bool reloadValue && reloadValue, so a missing or non-bool value means false.

Nothing else needs to change for this. Callers that pass Reload true keep the same behaviour. Tests should check three things. Navigating without MissionActivity and without Reload must not throw and must not start a reload. A throwing ActividadesRecursosLeer must still lead to HidePopup and leave Gallery empty. A successful load must set Gallery to the response.